Two problems in patient syncing. First, when an incoming patient matches an existing record by IdCard, the record is updated but the caller's callback is never invoked, so the caller never learns the save succeeded and may hang or treat it as a failure. Second, when a patient's ethnicity changes, the predicted values for their inspection sheets are recomputed with the old ethnicity rather than the new one, so the stored predictions stay wrong. The update path should report success like the insert path does, and recomputed predictions should reflect the new ethnicity.

In the save path, the code converts the model to a PatientRecord and looks up an existing record with GetPatientRecordByIdCard. If one exists, it copies the incoming values over, restores the original CreateId and LocalCreateTime, calls UpdatePatientRecord, and returns without touching serverCallBack. The comment even says so. The caller is probably waiting on that callback, so an update looks like it never finished. I'll call serverCallBack.CallBackCorrect with StateUtils.ERRCODE_OK and null just before the return, and change the comment to say the update branch reports success. The insert branch in the else probably already reports success; it still needs a look to confirm it uses the same code and payload.

The second bug is in the inspection sheet update. When inspectionSheet.Ethnicity differs from model.Ethnicity, the code reflectively invokes GetModelPredictedPfm to recompute PredictedPfm. It passes inspectionSheet.Ethnicity as the last argument, and the comment explains that the sheet still holds the old value because the assignment comes later. So the recompute uses the ethnicity we are moving away from, and the result matches what was already stored. One fix would be to move the ethnicity assignment above the recompute, but that reorders code around the comparison and could affect later lines that read the sheet. Passing model.Ethnicity directly is the smaller change and keeps the comparison intact. I'll update the comment to match.

Some edge cases stay untouched. Height and Weight still go through double.Parse, so non-numeric values still throw. The recompute still runs only when ethnicity actually differs. The result of m.Invoke is cast with `as`, so a null result would fail when InspectionSheetId is set. None of this is mine to change here.

Tests should check three things. Saving a patient whose IdCard already exists should invoke CallBackCorrect with ERRCODE_OK exactly once and keep the original CreateId and LocalCreateTime. Changing a patient's ethnicity should call GetModelPredictedPfm with the new ethnicity. The stored prediction for that sheet should then match the new ethnicity's values.